In the premarital catechesis editor, the course-data fields (start date, end date, responsible priest, notes) and the groom's fields (surname, first and second name, date and place of birth, father's and mother's names, marital status) are set up in the Normal control state. Related editors start their fields in Read or Search. These fields should start in the Edit state so the user can enter and change data as soon as a record is opened. It should match the sibling editors that are being moved to Edit in the same pass, so all of them behave the same way.

The designer initialisation assigns `ControlState = Core.es.api.EditorState.Normal` to each Es* control in this editor. That covers `dataRozpEsDateEdit`, `dataZakonczEsDateEdit`, `ksOdpEsLookUpEdit`, `adnotacjeEsMemoEdit`, `nazwiskoNgoEsTextEdit`, the two groom name lookups, `dataUrNgoEsDateEdit`, `miejsceUrNgoEsLookUpEdit`, the parents' name lookups and `stanCywNgoEsLookUpEdit`. Judging by the field declarations, this is probably the premarital catechesis editor. Each control is bound to `editorBindingSource` on a property such as DataRozpoczecia, IndProwadzacy or IndImieNgo. The state value is what decides how the Es control presents itself when the form comes up.

The problem is that these controls do not start in an editable state. Normal is apparently not the state the framework treats as "user may type here". The neighbouring editors show a mix of values: the premarital announcement editor uses Read on its record fields, and another editor uses Search on its baptism-mother fields. That is inconsistent with how the editors are used. Going by the rest of the Es controls framework, I assume Edit is the state meant for data entry. What each state does in practice is worth a quick check in the Es control base before I commit. I will change every one of these assignments to `EditorState.Edit`, and do the same in the sibling editors that have Read or Search.

I considered leaving the designer value alone and switching state at runtime after a record loads, for example in an override of the template's load path. That would spread the initial state across two places, and the next designer save could quietly fight it. The designer already owns this property for every control, so setting the correct value there is the smallest and most predictable fix. I am keeping it as a plain literal rather than introducing a shared default, because every sibling editor sets the property per control the same way.

Some neighbouring lines must stay as they are. `CausesValidation = false` on the lookup edits, the `LookUpName` values ("Duchowni", "Imiona", "Miejscowosci", "V__StanyCywilneM"), the binding modes (OnPropertyChanged for `LookUpObject`) and the `MenuManager` assignment are all untouched. Only the state changes. One edge case needs a look: if the template switches control states itself when the editor moves between browse and edit modes, starting in Edit should not override that transition. That depends on whether the template reads the initial value or overwrites it. The bride's fields and the metryka fields (`tomMetrykiEsTextEdit` and similar) need a check so that they end up consistent with the groom's, wherever they are initialised.

The other editors need the same change: the announcement editor's Read fields and the Search fields in the baptism-related editor. The announcement editor also has a pile of unused using directives (criteria, lookup, eventargs, error namespaces and others), which I can drop while I am in there. The editor class itself declares its fields in a separate partial part carrying `[Module(...)]` and `[EsEditor("Katechezy")]`. That part has to list every control the designer part references, or the build will break.

For a test, I would construct the editor, let `InitializeComponent` run, and assert that each listed Es control reports `EditorState.Edit`. The test should also confirm that the data bindings still point at the same property names, so that a later designer regeneration cannot silently revert the state or drop a binding. A similar assertion per sibling editor would stop the Read and Search values from creeping back in.